Two small style problems in the Worldline payment processor make it harder to read. In the return/refund flow, a local variable holding the return request starts with a capital letter, which breaks the camelCase convention for locals used elsewhere in the file. In `SetCustomData`, a null-conditional is applied to `response` even though the line above has already checked it. Please tidy both without changing behaviour.

In the return path, after the earlier checks, the code builds a request with `Models.Request.GetTransaction(...)` and stores it in a local named `ReturnRequest`. That local is then used twice: in the lambda passed to `_executeWithRetry.Execute` for `_worldlineWebSocket.GetResponse`, and as an argument to `TransactionEntity.GetTransactionEntity`. The PascalCase name reads like a type or a property, especially next to `Models.Request`, so I'm renaming it to `returnRequest`. This matches `response` and `returnTransactionEntity` nearby. The rename is local to the method, so only the declaration and those two uses change and nothing outside needs touching.

In `SetCustomData`, the guard `!string.IsNullOrEmpty(response?.CardholderReceipt) && context != null` can only pass when `response` is non-null. The `?.` in the call body is therefore redundant and suggests a null case that cannot happen. Plain member access is enough there, and I'm keeping the `?.` inside the guard, where it is the actual null check. Behaviour is unchanged. Existing tests on the return flow and on cardholder receipts being passed to `SetCustomData` should still pass, including the cases with a null response and an empty receipt.